The in-process tests cannot check the summary PDF export properly. The report is built without the host's application paths, image source and font resolver, so the page comes out empty. Content-building errors are also swallowed, so a report type with no PDF layout still returns a PDF with no table. The tests should render reports as the hosted server does and see these failures reported.

Today the TestApi setup initializes the data constants and the business-logic singleton, then registers Web API on an HttpConfiguration. It never sets what the site's start sets. There is no application path for the report images and fonts, no PdfSharpCore font resolver and no ImageSource implementation. So the in-process PDF test could only check headers and a page count, and its comment admitted the page stays empty. I will compute an AppPath that points from the test's base directory up into src/. In the same locked initialization I will set the AppDomain's ".appPath" and ".appVPath" data, set GlobalFontSettings.FontResolver to a DemoFontResolver, and set ImageSource.ImageSourceImpl to an ImageSharp source over Rgba32. I make AppPath public because the summary tests need it for a request context whose MapPath resolves into src/.

Setting process-wide statics once is simpler than teaching the report code about tests. The risk is the relative "../../src/" path: it only holds if the test binaries sit two levels below the repository root, so it probably deserves a look. Separately, the document builder currently discards content exceptions and returns a partial document. I will rethrow them so the retry in CallbackResolveObject sees them. The test should assert that a posted "RemediatedReport", which has no PDF layout, does not come back as a success.